For this file type, the audio format chosen automatically does not match what the user is shown. The format list offers only stereo entries, but the selection logic copies the TC_DVD rule and returns positions 3 and 4. The code that turns a list position back into channel mode and sample rate also treats positions 2 to 4 as 48 kHz mono and 44.1 kHz entries. I want the default and mono cases to pick the correct stereo MPEG or LPCM entry, and each position to decode to the matching settings.

Right now `SelectFormat` sends a mono request to 4 when `audioEncodingStd == 3` and to 3 otherwise. Anything that reaches the final else, including auto, gets 3. Its summary says this is the same rule as TC_DVD. But the format array just above it lists only stereo choices, so those indices probably point past the entries the rule means. Separately, the switch that maps an index back to parameters reads case 2 as 48 kHz mono, case 3 as 44.1 kHz stereo and case 4 as 44.1 kHz mono. That layout does not seem to match this list either. If the user keeps the default, the encoder would then get a 44.1 kHz setting that the list never offered.

I plan to fix both directions together rather than only renumbering `SelectFormat`. If I fixed only one side, the chosen index would still decode to the wrong channel mode. Since there are no mono entries, the mono branch maps to the stereo positions: 2 when `audioEncodingStd == 3` picks LPCM, and 1 otherwise. The default branch goes to 1. The stereo branch above is probably already right and needs a look to confirm it uses the same 1 and 2. In the switch, cases 2 through 4 become 48 kHz entries: stereo LPCM, mono MPEG and mono LPCM. Every case still sets `audioEncodingStd` to 0, and I am not changing that. Cases 0, 1 and 5 onward also stay as they are.

The doc comment should now say that only stereo entries exist and that auto yields 1. A test should check that auto, mono and stereo each map to 1 or 2 depending on encoding standard 3. It should also check that decoding each chosen index gives 48 kHz.